The job test for a stock in through the catalog never uses the catalog's product search. It goes straight to a category. A broken search would therefore pass unnoticed. The test should also type into the product search box, check that the search page finds the one matching product ("milk"), and return to the catalog before the existing category-based ordering continues.

Today StockInFromASupplierThroughTheCatalogIsStoredAndOpensAsTheCreatedDocument finds the supplier through txtSearchLocation and taps Products to reach ProductSelectionCatalogPage. It then taps Dairy and adds two rows with quantities. The catalog search runs through the repository's filtered queries, which take field names such as the product display-name and SKU lower-case expressions. No job test drives that path. In the same piece of work, the repository stops passing those field names as string literals and uses WpProduct.ProductDisplayNameLowerExpression, WpProduct.SkuLowerExpression and WpCategory.NameLowerExpression instead. A test that really searches would catch a field name that doesn't match. I'd rather fold the search into this existing job than write a separate test, because the supplier selection and catalog setup are already in place here.

The new steps go between opening the catalog and tapping Dairy. Typing into txtSearchProduct should open CatalogSearchPage. Typing "milk" into txtCatalogSearch should show exactly one row in searchResultsListView. Going back should land on the page titled Catalog. Asserting one row, rather than "any rows", proves the filter actually narrows the results. Because the search step ends back on the catalog, the later category taps, the declined Confirm, the stored order and the stock check run as before. The doc comment needs to mention the search.